ShapeRecord and its sibling records in Annotations3 cannot have members added from a separate source file; each type must be defined in one file. I want to extend these records elsewhere without touching their hand-written definitions, while keeping their base types, interfaces, virtual members and parameterless constructors unchanged.

ShapeRecord is a plain public class. It derives from EntityBase and implements a long list of interfaces, including Element2, which comes from App.Graph2, one of several imported namespaces: App.Contracts3, App.Graph2, App.Settings2 and Geometry. Because the class is not partial, nothing can add to it from another file. The fix is to mark it partial. I am doing the same to ShapeDetail, MetricSet, MetricSetAlt, Annotation, ShapeSummary, DetailRecord, ItemRecord, ScoreRecord and SummaryRecord, so the whole family can be extended the same way. The base list, the Description override and the rest of the body stay exactly as they are.

The name Element2 is a risk. Once other parts of these types exist, or related types are added, an Element2 in one of the other imported namespaces could make the unqualified name ambiguous or bind to the wrong type. That is probably a concern for App.Settings2 or Geometry, but I still need to check. To be safe, I am adding an alias in this file that pins Element2 to App.Graph2.Element2, and doing the same in ShapeDetail and the MetricSet file, which share this import set. I would rather alias than qualify the name in every base list, because the declarations stay readable and match their siblings. A test should confirm that ShapeRecord is still assignable to App.Graph2.Element2, and that reflection can still create it through its parameterless constructor.